The filter button on the idea grid swaps its caption between "隐藏筛选" and "筛选" every time it is clicked. It should keep one fixed label, while clicking it still shows or hides the grid's filter row through the shared BIdea flag. This control's filter-tab code also has to work with the filter dictionaries now typed as BaseFilter, as the other grid controls do.

Right now btFilter_Click flips BIdea.FilterEnabled, passes the new value to myDGV_idea.SetFilter, and then rewrites btFilter.Text depending on the flag. The comment above it says both the filter row and the caption follow that flag. I want the caption to stop changing, so I drop the Text assignment and reword the comment so it only promises that the filter row follows BIdea. The button then keeps whatever caption it already has. I leave the flag toggle and the SetFilter call alone, because the filter row has to keep tracking the shared state, not some local state.

The filter type is also moving from IFilter to BaseFilter. SetSearchTabListFilters takes a Dictionary keyed by string with IFilter values. Dictionary isn't covariant, so a BaseFilter-valued map won't bind to that parameter. I change the parameter and the foreach's KeyValuePair to BaseFilter, the same edit the sibling controls get, and leave the loop body as it is. Callers such as UpdateSearchAndFilterTabs probably pass the BIdea filter collection, and I still need to check that it has been retyped too. A test should show that repeated clicks toggle the flag and the filter row while the caption stays the same, and that the search tabs still fill in correctly from a BaseFilter map.